The UI tests have no way to tell whether a button that only shows a message box actually showed one. When it does, the modal box blocks the test. Several buttons now refuse bad input, such as empty digit fields or non-image files, with a message. Tests need to confirm the message appeared, dismiss it, and confirm nothing was sent to the printer.

The Ui helper class already answers other dialogs by starting a System.Windows.Forms.Timer before the click. That timer looks for the dialog and handles it from the message loop while the modal call is blocking. I'll follow the same pattern for message boxes. The helper finds an open form whose type name is "MessageBoxForm", closes it, and stops its timer. Matching on the type name rather than a concrete type is probably needed because that form type isn't one the tests can reference directly. Unlike a fire-and-forget answer, the caller needs to know whether a box appeared at all. So I return a Func<bool> that disposes the timer and reports a captured flag.

Calling the result also has to clean up the case where no box ever came, so the timer doesn't linger and close a later, unrelated box. The tests then wrap this in a PressAsked helper. It clears the printer, arms the watcher, clicks, and asserts that a box came. After pumping the message loop, it asserts that no bytes reached the printer. That covers the Pin80 mark buttons, the 76 begin button and the file-download buttons given a non-image.